The campaign list form fails to load its group filter when two campaign groups share the same name; the combobox should still list every group, including the "all campaigns" and "unassigned" entries, in their natural order. Separately, the campaign grid shows unwanted auto-generated columns on first load, so it should show only its defined columns from the start.

The group filter combobox is filled from a Dictionary keyed by the display text: the two fixed entries, then one entry per row of bindingSourceCampaignGroup, keyed by CampG_Name with CampG_ID as the value. Dictionary.Add throws ArgumentException on a duplicate key, so two groups with the same name, or a group named like one of the fixed resource strings, probably break the whole fill. Keying by the ID instead would flip display and value and touch every binding. A List of KeyValuePair keeps the same Key/Value property shape, so the DisplayMember and ValueMember settings further down probably keep working without change; I still need to check they refer to "Key" and "Value". The list also keeps insertion order, so the fixed entries stay on top. Restoring oldSelectValue by value still works because group IDs are unique; only the visible names may repeat.

In the constructor, BindData runs before dataGridViewCampaign.AutoGenerateColumns is set to false, so the first bind probably generates columns for every data field on top of the designed ones. Setting the flag before calling BindData fixes that. A test should load two groups with the same name and check that both appear and that the selection survives a refresh. It should also check that the grid's column count after construction matches the designed columns.